The shared enum definitions the desktop editor depends on now use different member names. Image file types are now TIFF and JPG. The compositing directions are now HORIZONTAL_LEFT/RIGHT/CENTER and VERTICAL_TOP/BOTTOM/CENTER. The image-processing class still uses the old names (Tiff, Jpeg, Left, Up, Middle and so on), so it no longer builds against the updated definitions. Please bring it in line with the new names. Overlay placement and the list of supported file types must behave exactly as before, so existing compositing settings produce the same output.

Right now `SupportedFileType` returns Tiff and Jpeg, and the overlay positioning switches on `HorizontalDirection.Left/Right/Center` and `VerticalDirection.Up/Down/Middle`. Left and Up add the left or top margin. Right and Down place the overlay against the far edge minus the margin. Center and Middle share their case with `default`, which centres the overlay using integer division. Those member names no longer exist in the updated definitions, so the class fails to compile. Other places in the library are being updated for the same reason, for example the FTP service type and the naming-type enum.

The fix is a one-to-one rename. Left, Right and Center become HORIZONTAL_LEFT, HORIZONTAL_RIGHT and HORIZONTAL_CENTER. Up, Down and Middle become VERTICAL_TOP, VERTICAL_BOTTOM and VERTICAL_CENTER. Tiff and Jpeg become TIFF and JPG. I'm keeping the arithmetic and the `default` fall-through untouched, so any value the switch doesn't name, including a "no change" option, still lands on centring. I'm not adding aliases or translation helpers, because the old names simply have to go.

One point to check is whether the file-type enum now also has a JPEG or TIF member next to JPG and TIFF. If it does, this list may need to include them to keep accepting the same files. The lines here only justify swapping the two existing entries. I also need to look at whether persisted settings store these enums by numeric value. If the underlying numbers shifted along with the renames, saved layouts could map to a different direction. That would be a data issue outside this class.

Tests should pin down the placement maths under the new names. HORIZONTAL_RIGHT with a 1000 px source, a 200 px overlay and a 10 px margin should give x = 790. HORIZONTAL_CENTER with 1000 and 201 should give x = 399. An overlay wider than the source should give a negative x. The vertical cases should mirror this, and `SupportedFileType` should return exactly TIFF and JPG.